When a forecast run is started while the active sheet is the stepwise forecast sheet written by an earlier run, that sheet is deleted and rebuilt. The run then fails at the end instead of leaving the user on the freshly written sheet. A rerun from that sheet should work and end on the new sheet.

The routine keeps a reference to the sheet that was active at the start in `sheet`. Next it looks for an existing sheet named `Resources.ShRaschetList` and deletes it with alerts switched off. It then builds `newsheet` and finally calls `Select` on `sheet` to bring the user back. If the user started the run from the old stepwise sheet, `sheet` points at the sheet that was just deleted. Selecting it at the end then fails on a dead COM object.

Comparing names only works if the check happens before the delete, so I compare `sheet.Name` with `delsheet.Name` just before the delete and clear `sheet` when they match. At the end I select `sheet ?? newsheet`, so the user lands on the sheet written in place of the old one. The error-sheet routine and the `RaschetList` path have the same pattern and need the same guard. A test should run once, activate the written sheet, run again, and check that the run finishes with the usual completion message and that the active sheet is the new sheet of that name.